When a rewarded video fails to play, the game still shows the congratulation dialog, even though no coins are granted. That misleads players. A failed video should instead show the "video not available" notice, the same way the unavailable case does. The menu tests should check this.

In the ShowResult.Failed branch, the video handler calls CloseDialogue and then Congratulaion. So the player sees a reward message and receives nothing. The existing menu test even asserts that Congratulation is shown after a failed video. I'm replacing that call with activating gos_VideoNotAvaiable and invoking VideoNotShow after 2 seconds, which reuses the path that already hides the notice. The catch is that VideoNotShow shrinks shopWatchVideo to zero when its scale matches the hard-coded 0.7470846/0.7288626 vector. From the menu, with the shop closed, that would wrongly hide the shop button. So I'm guarding that with WeaponCaches.activeSelf.

In the menu test, after the failed case, I assert that Congratulation is not shown and VideoNotAvailable is shown, then wait 2 so the notice clears. The final assertion expects shopWatchVideo to keep its original scale rather than zero. The arena test's expectation for the failed case needs the same flip, plus a wait.